The localization-changed event on GameEvents is misspelled as OnLocanizationChanged. Every dialog and component that refreshes its text on a language switch has to use that typo. Rename it to the correct spelling so the API reads properly and is easy to find.

Right now MainGameVertical subscribes UpdateLocalization to GameEvents.OnLocanizationChanged during setup and unsubscribes it in its teardown, next to the other GameEvents handlers. The misspelling comes from the event's declaration on GameEvents. Many subscribers copy it: Alert, Help, Shop, AskForHelp, Messages, HighScores, the Booster dialogs, FreeGold, GetMoreLives, FacebookLogout, ExitGamePopup and BoosterBlocked all pair += and -= on the same name. I want a real rename, not an alias kept next to the old name, because two event names would split subscribers across separate invocation lists.

The declaration in GameEvents and every place that raises the event need the same rename, probably from the language-switching code. That code still needs a look. Any call site I miss fails to compile, so the build itself confirms the rename is complete. Behaviour should not change. A useful test switches the language while MainGameVertical is open and checks that UpdateLocalization runs. After destruction, it should no longer run.